A few methods in the Reader.Browser bridge class read poorly. BookMaybeDownloading gives its locals an underscore prefix as if they were fields. AbortDownload names its parsed value id2. GetSpineFile and GetResourceFile store a result in a throwaway variable only to return it on the next line. Tidy these so the code reads clearly, with no change in behaviour.

BookMaybeDownloading checks whether either the full zip or the sample zip exists under FileSystem.LibraryFolder and returns true if either does. Its locals _bookExists and _sampleExists use an underscore prefix, which in this file reads like a field such as _loader. I'm renaming them to bookExists and sampleExists. In AbortDownload, id2 tells the reader nothing. It holds the result of Int32.TryParse, starting at -1, and is passed to DownloadManager.Abort. The name downloadId says what it is. Because TryParse writes the out value even when parsing fails, a bad string still reaches Abort the same way after the rename.

GetSpineFile assigns _loader.Get(href) to contents and returns it at once. GetResourceFile does the same with AssemblyFileStream.ToString(stream). Returning the call directly removes the noise. I'm leaving the stream local in place, since naming it still reads well. These are renames of locals and inlined returns only: no signatures, call order or results change, and callers need no updates. The existing behaviour tests cover it, and nothing new needs pinning beyond confirming the build and those tests still pass.